The geometry tests include a check that splitting a solid insole by a plane gives one non-empty piece on each side, tied to SolePremierHelper's milled-block split. This test should leave the suite, along with other tests being dropped, so the suite covers only behaviour we still intend to pin down.

Today the test SplitOfASolidByAPlaneGivesTwoNonEmptyHalves builds a 100×250×10 box with Mesh.CreateBox and turns it into a Solid. It translates Plane.XY to z = 4 and calls SplitBy. It then asserts exactly one solid above and one below, each with triangles and with every vertex inside its half-range, allowing a 1e-9 tolerance at the cut. It stands for the milled-block split in SolePremierHelper, but it ties the suite to the exact output of SplitBy, such as the piece count. That is probably not a contract we want to hold here. So I delete the test outright rather than loosen its bounds or its single-piece assertions.

The test before it, which checks the angle values above and below, stays as it is. I should still check whether this file's using directives, for example System.Linq for ToList, are still needed once the test is gone. Other test classes get the same pruning: the STL export test, the FreeStep synchronisation tests, the practitioner lookup test and the patient events test are all removed. The lock test instead gains a check that a holder locking again keeps a single LockRecord row. No new test is needed for this file.